The monitor wall control can throw a NullReferenceException during teardown. This happens when adding a camera configuration, disconnecting all channels, or writing the configuration to file after the output manager is gone. These calls should just do nothing once there is no output manager, so that closing the client doesn't crash.

In the view model, AddCameraConfigurationIfNew, DisconnectAllChannels and WriteConfigToFile only check IsDisposedOrInitiated (and, for WriteConfigToFile, cameoActionMgr). After that they use vsdkOutputMgr directly, for example vsdkOutputMgr.CameoMappingList.NumberOfChannels in the disconnect loop. The output manager can apparently be released or left null at a point where IsDisposedOrInitiated doesn't yet report it, probably while Dispose is in progress. These methods then dereference null. The automation layer has the same pattern and needs the same guards, plus an early return in its assignment path once disposal has started.

I'm adding a plain null check to each existing guard. I'm not changing what IsDisposedOrInitiated means, because other callers rely on it. The behaviour stays the same: each method just returns early. DisconnectAllChannels reports false because nothing was disconnected. Tests should null out the output manager without marking the object disposed, call each of the three methods, and check that none of them throws and that DisconnectAllChannels returns false.